ChangeNotice, the state object handed around while names and sheets change, uses opaque member names: qcd, qce and qcg for its fields, and qch and qci for its methods. Callers that walk formulas are hard to read and easy to misuse. The members should carry names that say what they hold and do, with no change in behaviour.

ChangeNotice keeps two bool arrays sized by the name count, referenced and deleted. It also holds an ExternSheetTable, a NamedRangeList and a flag whose doc comment says formulas move their name indexes once names are deleted. qch reads referenced[index] and qci sets it true. IsReferenced simply forwards to qch, and MarkDeleted already has a readable name. The doc comments already explain the fields, so I'm renaming them to match: ExternSheets, Names and NamesDeleted. The two methods become GetReferenced and MarkReferenced.

This is a rename only. The bodies stay the same, including IsReferenced forwarding to the getter. Every caller has to follow. The formula visitor checks the flag to pick between OffsetNameIndex and VisitDependentName, marks names and indexes Names. The name token handler and the code that sets the flag before ShiftCellRange also need updating. Other cryptic members in neighbouring classes, like the link info workbooks and the protection fields, get the same treatment. A build that compiles cleanly is the main check. Existing tests on name deletion and referenced-name tracking should pass unchanged.